The symbols legend offers a "quantities per room" type, but today it draws the same flat list as the plain quantities legend: one row per symbol name with its count across the whole floor. Nothing shows which room the symbols belong to. The per-room legend should list each room by name, with that room's symbols and counts beneath it, and the symbols that sit in no room should come last. A second problem is that clicking on a drawn legend does not reliably select it. Clicking anywhere inside the area where the legend is drawn should pick it.

Right now GetSymbolsLegend2dFigures draws the title at the legend's TopLeft. It then groups GetFloorSymbols() by SymbolName, orders the groups by name, and puts each group on row i+1, spaced h*1.6 apart. A count is shown unless the type is DistinctSymbols. The QuantitiesPerRoom type is only used to decide whether a count appears, so it renders exactly like the plain quantities legend. Symbols carry a Room, and that is enough to group them. GetSketch2d builds the figures and wraps them in a Sketch, but nothing tells the legend how large it came out. That is probably why hit testing through IsPointInside does not match where the text actually lands. I still need to check how SetBoundingBox feeds IsPointInside.

My plan is to make the outer group by room. For the other legend types I group by Nothing, so there is one bucket and they keep the flat list they have today. Each bucket is then grouped by symbol name as before. This avoids a separate code path for the per-room case. I order rooms with the Nothing key last, then by Key?.Name, and the Nothing bucket gets a localized "No room" header. Because the row index now runs across the header rows and the item rows, I keep a running counter in place of the loop index. The symbol rows under a room are indented by h so the heading stands out. Two rooms that share a name are separate Room objects, so they become separate buckets. Each still shows its own heading, which I think is acceptable.

For picking, GetSketch2d should measure the figures it just built with vdUtil.Figures.GetBoundingBox and store the result on the legend. The box then follows the real text extent, whatever the type, and the recoloring for selection does not change geometry. One side effect is that building a sketch now changes the legend. That is acceptable because the legend always has to be drawn before it can be picked. I need to make sure SetBoundingBox exists on SymbolsLegend and that IsPointInside uses it.

The test should place one symbol in a room named "Kitchen" on the active floor. It should then build a QuantitiesPerRoom legend at a known point, take the vdText strings from its sketch, and assert that "Kitchen" is among them. It should also assert that a point just right of and above the top-left corner, inside the first text, counts as inside the legend. The test must remove the symbol afterwards so it does not leak into other tests.